In the player car's wrong-way check, the field that keeps the previous frame's progress is called `tempDistance`. That name hides its purpose. Rename it so a reader can see it holds last frame's distance travelled. This should match the clearer naming used elsewhere in the racing scripts, and behaviour must not change.

Right now the code compares `tempDistance` with `distanceTravelled`. If the stored value is greater, meaning the car has lost progress since the previous frame, it turns on `_gamePlayManager.wrongwayObject`; otherwise it turns it off. In both branches it then stores the current `distanceTravelled`. So the field is not temporary scratch space. It persists across frames as the previous sample, and the name `tempDistance` misleads anyone reading the wrong-way logic. I'm renaming it `lastDistance` because that matches how it is used. It also fits the other renames in this pass, such as `testBool` becoming `isRacing` in the AI controller and the `temp` locals in the menus.

This is a pure rename of a private field, declared right after the method that uses it. I need to update the declaration and the comparison plus both assignments in the same method. It's worth searching the project to confirm nothing else refers to the old name. The behaviour should stay the same: the field still starts at the default 0. Reversing should still show the wrong-way indicator, and normal driving should hide it.